The update engine gets the direction of an update backwards. When it compares two manifests, items that the new version adds, changes or drops come out with the wrong states. The version comparison also seems to be computed the wrong way round, and the helper that builds a version for the running application passes its two versions swapped. An upgrade should be applied, backed up and restored as an upgrade.

The constructor stores `newVersion` in `m_NewVersion` and `currentVersion` in `m_CurrentVersion`. It then compares current against new, where new against current is what a "new is newer" check needs. It also hands the file and registry arrays to `AppendComparedArray` with new first and current second. That function probably expects the old side first, so a file that only the new version has would look deleted, and one it drops would look new. `CreateForCurrentApplication` adds a third inversion by passing the empty version as the new one and the real target as the current one. Each bug hides the others, so I fix all three together: compare new to current, pass current then new to `AppendComparedArray`, and give the factory its arguments in the constructor's order. Swapping only the factory would leave the item states inverted.

Once states are correct, Updated registry entries carry the new version's value, so restore needs the value read at backup time; that goes in the registry value class. The ArgumentException for equal versions stays. A test should build two manifests with a changed, an added and a removed file and registry value, then check that backup, apply and restore each follow the states.